The event type validation checks the maximum length of "EventType" and "CodeDescription" in two near-identical blocks that differ only in field name and label. That duplication makes the checks tedious to maintain and easy to let drift apart. I want them consolidated, with exactly the same errors, messages and order as today.

Right now the validation first requires "EventType" via Validate_FieldIsRequired. Then it runs two copied blocks. Each one checks whether FieldMaxLen for a column is above zero and FieldStr's length exceeds it. If so, it calls SetError with "Above Maximum Length", a message built from a label ("Event Type" or "Description"), and the column name, then returns False. The only difference between the two blocks is the (column, label) pair. I'll loop over an inline array of those pairs. A helper method would be overkill for two entries, and the loop keeps the checks right here next to the uniqueness check that follows.

Order matters. "EventType" has to stay first so that when both fields are too long, the error still lands on it. Returning from inside the loop keeps the current stop-at-first-failure behaviour. The guard FieldMaxLen > 0 still means no limit is enforced when the length is unknown. A test should cover each field over its limit, both at once (expecting EventType), and a field exactly at its limit passing.